When the strategy quote grid shows stock-selection results, it shows only the fixed quote columns. Each result row carries its own factor values and extra fields, but the user cannot see them or sort by them. The grid should add one column per factor and field of the loaded result set, sort each column correctly, and remove stale columns when a different list is loaded. The grid should also take its default style the same way the other quote grids do.

The ItemsSource setter in AIQuoteStrategyGrid now stores the list and resets the timer flag. It then either hands the list to _strategy.LoadStockList or assigns it straight to dgQuote. The grid's columns never change when a list is loaded, so the per-stock factor values on MDynamicQuote rows stay hidden. I want the columns built from the data itself. I take the first MDynamicQuote in the list and read the names in its FactorFieldAttrs, then in FieldAttrs (which may be null). Each name becomes a text column bound through the row's string indexer and sorted on "name_Sort". That assumes the model exposes a sortable counterpart under that key, which I still need to check in MDynamicQuote. The base grid now has a Fields property for fixed "header:binding[:sort]" columns. It doesn't fit here because the names come from data at load time, and its SetFields clears everything past the first two columns. That would also wipe columns these grids define themselves. So I track my own columns in a list and remove only those.

There are a few edge cases. Factor names are Chinese labels that may contain brackets, commas, carets or parentheses, so I caret-escape those characters before putting the name inside the indexer path. When the list is null or has no MDynamicQuote, I remove the old factor columns and add none. I do the column setup before the strategy or the grid receives the data, so that bindings exist when rows arrive.

I also add the DefaultStyleKey override in the static constructor, as AIQuoteGrid now does, so a theme style applies. A test should check that loading results adds one column per factor and field, in that order, with the escaped path and the "_Sort" member. Reloading should replace those columns rather than add more. Loading an empty list should leave only the static columns.